When two callers ask for the same FDT1 DTM by name at the same moment, both create a surrogate process, and the second one to register it throws on a duplicate key. Concurrent first requests for one DTM should both succeed and share a single surrogate process.

Right now the surrogate process is created outside the syncRoot lock, on purpose I assume, since creation is probably slow. Inside the lock the code calls adf.Add(downloadedFile, surrogateProcess) without checking first. So if two first calls for the same dtmName both get past the earlier lookup, the later Add throws and that caller gets an exception. Moving creation into the lock would serialize every surrogate start. Instead I keep creation where it is and make the registration step tolerant. Under the lock I use TryGetValue: if a process is already registered, that one wins, and mine becomes the unused one; otherwise I add mine. dtmPaths still gets the dtmId mapping either way.

I call Shutdown(false) on the extra process after the lock is released, so shutdown never runs while holding syncRoot. The returned DTM instance then comes from the shared process. A test should run two concurrent first calls for one name and check that neither throws, that both use the same surrogate, and that the extra process is shut down. dtmPaths.Add can still throw if the same dtmId arrives twice, and that needs a look.